In the gallery's zoomed event-CG viewer, the local that holds the selected item's position is named eventCGParam. It is not a parameter object. It is the integer taken from the displayed item's ItemIndex, and it is used to index into the event-CG params list. The name misleads anyone reading the paging and zoom code. The name should say that the value is an index into the event-CG list. Behaviour must not change at all.

When an item is selected, and again on each input tick while zoomed, the code reads m_displayedItem[m_select].ItemIndex into a local called eventCGParam. That value is then used only as a subscript into RefEventCGParams().Params. The code reaches the Sprites collection from it both to set m_zoomedImage.sprite and to check m_imageIndex against Sprites.Count() when paging forward. The name suggests an entry from Params, while the code treats it as a position. A reader can easily think the value itself holds Sprites, or try to call members on it. The same mismatch appears in both methods. There is one assignment in each, with one use in the selection method and three in the input method.

I'll rename the local to eventCGIndex in both methods. I considered the other way round: keep the name and store the Params entry itself in the variable. That would also cut the repeated RefEventCGParams() calls. But it changes what is evaluated and when, and this work is meant to be a pure naming cleanup. That cleanup is going on at the same time in other places: aGraffitiID becomes graffitiCount, drunkIdStr becomes drunkId, and shelter becomes spacing. Each is renamed only, with its expression left as it is. I'll keep the same scope here.

Every use of the old name in the selection method and the input method must change, or the file will not compile. Nothing leaves these methods, so no other file is affected. No runtime behaviour changes. A test would only confirm the existing flow: select an item, page forward past the last sprite and back, and the same sprites appear as before. The real check is that the build compiles.